When the load-DTO service is built from a one-to-many context alone, its DTO type stays unset. Anything that later needs the DTO type gets nothing and can fail or load the wrong thing. The service should always know its DTO type, including in the one-to-many-only case.

In the one-to-many constructor, the service checks read permission on oneToManyContext.DtoCollectionType. It stores _MaxRecords and _OneToManyContext, but it leaves _DtoType null. The field comment says Process then reads the type from the context instead. That split means every use of _DtoType has to remember the null case and fall back to the context. Nearby search code, which now also applies a default-value filter, passes _DtoType straight through. So a missing type is a trap for anyone extending this path.

I will assign _DtoType from DtoCollectionType in that constructor, the same type the permission check already uses, and reword the field comment to match. I am not adding null-fallbacks at each use, because one assignment keeps the field meaningful everywhere. Process probably still contains a branch that reads the context's type, and I need to check it stays consistent. A test should build the service from a one-to-many context only and assert that the resolved DTO type equals the context's DtoCollectionType.